The week-start helper on DateTime ignores both the date it is called on and the start day passed in. It always works from today and the current culture's first day of the week. Callers need the start of the week for an arbitrary date with a chosen start day, so week-based views and calculations come out right.

Right now StartOfWeek reads the first day of the week from the current thread's culture and computes the difference from DateTime.Today. Both the extension target dt and the startOfWeek parameter are unused. The result is therefore always the start of the current week in the local culture's convention, whatever date or day the caller supplies. The summary comment describes that culture-and-today behaviour, so it has to change too, to say the given date and start day are used.

The fix keeps the same modulo arithmetic but applies it to dt.DayOfWeek and startOfWeek, and returns dt.Date minus the difference. Using dt.Date rather than dt matters because the old code returned a midnight value from Today. Without it, any time-of-day on dt would carry into the result. I'm not falling back to the culture default: callers already pass an explicit day. Callers that relied on the always-today behaviour probably need a look. Tests should pin down a few cases. A date that already falls on the start day returns itself at midnight. A Sunday with a Monday start goes back six days. An input with a time component comes back at midnight.